On the booking share screen and the full-itinerary email list, tapping the delete control on an email row only works when that row holds an invalid address. A user who adds a correct address they no longer want cannot remove it. Any row should be deletable, as long as at least one row remains.

Today ExecuteDeleteEmailCommand, in both the booking details view model and the full itinerary one, first runs the address through the email regex. It only removes the row when the match fails, and only while Emails.Count is above one. That means a well-formed address stays put no matter how often delete is tapped. I am dropping the regex condition from both handlers and keeping the count guard, the Contains check and the null check. The list must still never go below one row, because validation and add rely on that. I am not reworking the guard, and the doc comments need to stop mentioning the pattern check.

The existing test removed an invalid "pal@" row and checked that the valid one survived. It should now show that a valid first address can be deleted and the remaining one stays. The voucher test should also show that a removed address gets no email.